The dialog button choices are named inconsistently. The single-button option reads "Ok" and the two-button yes/no option reads "YesOrNo", while the other options follow a different pattern. Callers should use one consistent, conventional naming, "OK" and "YesNo", so the dialog API reads uniformly across the panel.

The BOM view model shows its two informational messages with DialogButtons.Ok. One is the "document to be corrected has not been selected" message with a two-second fade. The other is the "enter the quantity" message. The DialogButtons enum in Sage.PL.Reports.DialogBox.Enum is being redefined with the members OK, OkCancel and YesNo. After that, every reference to Ok or YesOrNo stops compiling. That is the whole cause. Behaviour stays the same. DialogService still treats anything other than OkCancel and YesNo as a single-button dialog that returns DialogResult.Ok, and the YesButtonText "Ok" still overrides the caption.

I am renaming the callers, not keeping aliases in the enum. Duplicate values would keep the inconsistency alive and make switch statements ambiguous. The other view models need the same edit: the generic message helper uses OK, and the create-document confirmation uses YesNo. Any remaining callers in unshown files probably need a search. DialogResult.Ok keeps its casing, so comparisons against it stay unchanged. A test should confirm that a dialog shown with OK returns DialogResult.Ok and offers no negative button.